Clean up some redundant code in the photo-adding form and in the Excel import grid form. It has casts that do nothing and variables set twice, which makes the code noisier to read. Behaviour, log messages and the data that ends up in the grids must stay exactly the same.

In button1_Click the per-file catch writes to DodawanieZdjecLog.txt using exc.Message.ToString(). Message is already a string, so the ToString call adds nothing. In DodajZdjecieTw the byte array pic is set to null and then assigned from row["zd_Zdjecie"] on the very next line. The check on zd_Glowne also has an extra pair of parentheses. I'm folding the declaration into the assignment and dropping the outer parentheses. The cast from the row value to byte[] stays, because it is what actually converts the object column value to byte[]. I'm leaving the comparison with true alone so this stays a pure cleanup.

The sibling import form has the same kind of clutter. DataTable.Clone() already returns a DataTable, so the casts on it can go. In button2_Click, m_Dane is given a new DataTable that is overwritten straight away by the clone, so that line and its comment can go too. Nothing here should change runtime behaviour. A quick check is enough: adding photos still writes the same log text, and grid confirmation still returns the same rows.